In the two-product box, an odd number of products leaves one tile in the last row with no product. That tile should show nothing and ignore taps. Today it can still display content bound to the surrounding context. A tap on it also falls back to the tile's own binding context, so the command receives the wrong object instead of nothing. Standalone tiles, where the binding context is the product itself, must keep working as they do now.

Right now ProductProperty's propertyChanged callback pushes the new value into Content's BindingContext, and nothing else does. BindableProperty only raises propertyChanged when the value actually changes. When the binding on Product resolves to null, the default, no callback fires. The content then probably keeps inheriting the tile's surrounding binding context, or keeps whatever product it was given before. It also stays visible. The tap handler uses Product ?? BindingContext, so a null Product falls through to the row's context and hands that to the command.

The key is to tell "Product was never set" (a standalone tile, where BindingContext is the product) apart from "Product is set, to null" (the empty tile). IsSet(ProductProperty) does that. I'll move the work into one ShowProduct method, called from propertyChanged. It sets content's BindingContext to Product and hides the content when Product is null. I'll also override OnBindingContextChanged to call ShowProduct when Product is set, which covers a binding that produces null and raises nothing. I'm not just passing n from the callback, because this second path needs the current value. In the tap handler, I'll take Product when it is set and BindingContext otherwise, and return early on null. A null-guarded Execute alone would still call CanExecute with null, and some commands may not expect that.

Tests should check three things. A tile whose Product binds to null hides its content, and tapping it doesn't invoke the command. A tile whose Product goes from a product to null hides again. A tile with Product unset still reports its BindingContext on tap and shows its content.